On the XY display, zooming with the wheel or gesture goes the opposite way from zooming the time display: the same input that zooms in on time zooms out on XY. Panning the XY graph horizontally also doesn't move the X source channel. The graph keeps its own horizontal offset, which drifts out of step with the channel's offset, and changes made to that channel elsewhere never show up on the graph. XY zoom should follow the time-zoom direction. The graph's horizontal offset should always be the X source channel's vertical offset, so that the two views agree.

Today `UpdateHorizontalDivisionsOffset` only writes `HorizontalDivisionsOffset` on the XY model. The X source channel's `VerticalDivisionsOffset` is left alone, so the graph's horizontal pan and the channel's offset are two independent values. I'd rather make the channel the single source of truth than keep two values in sync, because the graph already pans from that channel's offset. The setter will push the value into `XSource.Channel.UpdateVerticalDivisionsOffset`. It then reads the channel's `CurrentValue` back into `HorizontalDivisionsOffset`, which matters when the channel clamps or adjusts the value: the graph should show what the channel accepted, not the raw request. Someone can also change the offset from the channel side, so `OnComputed` will refresh `HorizontalDivisionsOffset` from the channel before updating the X and Y values.

For zoom, `Step` currently picks `IndexOf(current) - increment`, so a positive increment moves toward lower indices. The existing comment calls that direction finer, which means zoom in. The time zoom uses the opposite convention, where negative means in. I'll flip the sign to `+ increment`, keep the clamp to `0..Count-1`, and update both doc comments so the interface states the new direction. Inverting at each call site would be the other option, but it would leave the model's own convention mismatched with time zoom.

Separately, the time-mode setter should probably enable the XY channel only in XY mode. That keeps the XY computation from running when XY isn't shown. `ZoomAroundDivisions` itself probably relies on `Step` and on the offset setter, so it needs a look to confirm it still keeps the anchor point in place under the new sign.

Tests should pin down several things:
- A positive increment picks the next coarser scale.
- The increment is clamped at both ends of the supported scale list.
- Setting the horizontal offset moves the X channel's vertical offset.
- The graph's value matches what the channel accepted after any clamping.
- A change made directly on the channel appears on the graph after the next compute.